The outbound document type master data transfer module still builds its OPCodes from the old Application/Component/Environment values and a Module-to-Domain cast. It should build and identify its codes the same way as the other master data transfer modules, so that the whole set stays consistent and keeps compiling.

Today Create passes the base-class members Application, Component and Environment to the OPCode constructor. It casts MODULE, which is Module.OutboundDocumentTypeMasterDataTransferManager, to Domain by its underlying number. The sibling modules (inbound type, outbound type, lawyer, client, company and structure, Guid assignment and others) are moving to Business-prefixed Module entries. They also move to a constructor shape that takes OPDomain.F3Developing, the literal 9, (int)COMPONENT and (int)MODULE. This module has to follow, or it probably no longer compiles against the renamed enum and the new OPCode overload. A shared helper in MasterDataTransferComponent would cut the duplication. But each module keeps its own local Create, so I mirror that pattern and do not refactor here.

I switch MODULE to Module.BusinessOutboundDocumentTypeMasterDataTransferManager and use the same argument list as the siblings. The meaning of the literal 9 is unclear. I keep it identical across modules rather than guess. I still need to confirm that COMPONENT is reachable from the base class and that the Business entry exists in Module. The master data transfer manager entry is spelled BusinesMasterDataTransferManager, and I should check that spelling too. A test should pin down that a code from this module carries F3Developing, 9, the component number, this module's number, the given code and None tags. It should also check that it stays distinct from the same code number in another module.